In the hide-and-seek mini-game, the shadow pattern picked for a number never includes the last triple listed for that number. The number with a single triple always gets it, but only by accident. Every listed triple should be able to come up, so rounds vary as designed.

The method builds a list of Vector3 triples in a switch on the needed number, then picks one with UnityEngine.Random.Range(0, vectors.Count - 1). The int overload of Range excludes its upper bound, so the last entry of every case is unreachable. Case 1 has one triple, so it calls Range(0, 0), which returns 0 and only works by luck. The fix is to pass vectors.Count as the upper bound, which makes every index from 0 to Count-1 possible. I keep the int overload because the exclusive bound is what indexing needs, rather than switching to a float draw and rounding it.

One edge case stays as it is. A number outside 1 to 10 leaves the list empty, and indexing it throws, so I'll rewrite the comment to say that, and that any triple of the case may be chosen. A test could pin the seeded pick for a given number. It could also check that, across seeds, the last triple of a multi-triple case is sometimes chosen.